The hero UI item scripts reach shared services through several inconsistent entry points: App.ins, App.Instance, App.My, App.utility and App.TextMgr. Data systems are looked up by raw numbers or by unrelated function constants. Migrate HeroModelItem and its sibling items to the single current-game access path, with typed data-system identifiers, so every item resolves config, data, text and UI messaging the same way.

In HeroModelItem, InitHeroModelItem gets the hero config from App.ins.Conf. The model-loaded path fetches the warrior data system with App.ins.data.GetDataSys((int)FuncConst.HeroList), which casts a UI function constant to an int and uses it as a data-system key. OnClick posts ClkHeroToBattleMsg through App.ins.ui.uiMain. The sibling items are no better: HeroImprintItem uses App.Instance with a literal 200, and BattleHeroItem uses App.My.GameDB and App.My.WorldManager. All of these should go through App.CurGame, which exposes ConfigManager, DataSysMgr and GUIFrameMgr. Localized text should come from App.Multilanguage.

I'll rewrite each call site to the matching App.CurGame member and look data systems up with DataSysID.Warrior, Item or User. The typed id is better than keeping a FuncConst cast or a bare number, because an unrelated enum or a magic value can silently point at the wrong system. Click messages go through GUIFrameMgr.mMsgMgr. HeroImprintItem uses GUIFrameMgr.MsgCenter, so I should check whether both names refer to the same dispatcher. The as-casts stay, so a mismatched id still gives null instead of throwing. A test should confirm that DataSysID.Warrior resolves a DataSysWarrior and that ClkHeroToBattleMsg reaches its listener. Other files that still call the old accessors probably need the same treatment.